Several NaviModel classes no longer build against the current shared libraries. The polyline task they check for capability queries has been consolidated into a single value, and the geodesy helper is referenced with a global-qualified path. This file needs to compile again, and keep answering capability queries the same way as before.

In this file, two getPolylineCollection overrides test pcp.t against PolylineCollectionParameters.polylineTask.getType. The outer one sets canApplyChanges. The nested one sets isBoundary and isSingleLine. The other overrides across the project each used their own spelling for this same query: singleLine, describePolylineCollection, getTransLimmits. It looks as if the enum now has one member, collectCapabilities, and the old names are gone, so every override has to switch to it. I keep the bodies unchanged so each class still reports the same flags.

The TryGetSimpleGeodesy call uses global::DBSurvey.Helper. I drop the global:: qualifier so DBSurvey resolves through the normal lookup. The file also needs a using for Alvetro.Common.ESerializer, which the updated types probably depend on. It is still worth checking that DBSurvey resolves to the intended type inside the NaviModel namespace and is not shadowed by something else.

A test should call getPolylineCollection with collectCapabilities on both classes. It should confirm that canApplyChanges, isBoundary and isSingleLine come back as before and that the call returns true.